Three tutorial states in MesCanvas that turn on the tutorial background each copy the main camera's rotation into a throwaway local (`rot`, `rot2`, `rot3`) and then assign it to the TutorialBG transform. The numbered temporaries add noise and make the three nearly identical blocks harder to read. The wanted outcome is tidier code that behaves exactly as it does now.

In each of these tutorial cases, including MAP_ROTATE_START, the code finds the "TutorialBG" object, reads Camera.main.transform.rotation into a local, and assigns that local to the object's transform.rotation. It then looks up the "TutorialBGSprite" child and enables its SpriteRenderer. The local is never used again. Its only effect is a numbered name, since each case has to avoid clashing with the others in the shared switch scope. I will assign the camera rotation straight to the transform and drop the temporaries.

I could also pull the find, rotate and enable sequence into a shared helper, since the blocks repeat. I am holding back on that for now. The blocks differ in what they do afterwards, and I want this step to be a pure inline that obviously keeps behaviour intact. Quaternion is a value type, so reading it once inline gives the same value the local held, with the same timing and the same null handling if Camera.main or the found object is missing. I do not need a new test. A manual check should confirm that the background still faces the camera in each tutorial state.